When zooming resets the Y1 axis so that the secondary Y2 axis scale comes out as exactly 1, the Y2 value is recalculated with a zero divisor and ends up as an invalid number. At full scale the Y2 axis should keep its previous value and stay usable instead of being corrupted.

Right now, when the Y1 axis range changes, the code derives a new Y2 scale from the ratio of the new Y1 range to the original one. It then inverts AxisValues.Calculate to find the Y2 Value that places Y2's window at axisY2Min. That inversion divides by (_axisY2.Max - _axisY2.Min) * (1 - axisY2Scale). When the scale lands on 1, which is what happens when zooming back out to the full range, the divisor is zero. The result is NaN or infinity, and it gets written straight into _axisY2.Value.

At scale 1 the window covers the whole axis whatever the Value is, so nothing useful is lost by keeping the old Value. I still assign the new scale every time, but I only write the Value when axisY2Scale is not equal to 1. I compare with the existing IsEqual helper rather than exact equality, because the scale comes from a floating-point ratio. A test should zoom so the Y2 scale becomes 1 and check that Y2's Value stays finite and unchanged. A second test should confirm that a normal zoom still updates it.